When the highest sample of a pressure wave is its very first sample, finding the DIA point crashes with an InvalidOperationException instead of producing a result. Such waves should still be handled: the DIA point should fall back to that first sample, so the chart can place its markers.

Right now the code finds maxPressure, sets indexOfMax with IndexOf (the first sample equal to the maximum), and takes the DIA point as the minimum of values.Take((int)indexOfMax). Then indexOfMin is found with LastIndexOf on that same prefix, so ties resolve to the sample nearest the peak. If the peak is at index 0, Take(0) is empty and Min throws. An empty wave already throws earlier, at Max, so I leave that path alone.

The narrowest fix is to clamp the prefix length with Math.Max(1, (int)indexOfMax) in both places. A peak at index 0 then gives a one-sample prefix, so minPressure equals the peak and indexOfMin is 0. Both calls need the identical clamp, or LastIndexOf could search a different range than Min. For every peak past index 0 the behaviour is unchanged. A test should feed a wave whose first sample is the maximum and assert no exception, with indexOfMin at 0. A second case should check that a later peak still gets the last tied minimum before it.